Two problems in this WPF code need fixing. The width ratio between the first formula control and the largest one is wrong, so controls do not scale with formula length. Confirming an overwrite also sends entries still marked unsaved to the database update, when only entries being overwritten should be written.

FirstFormulaLenght and LargestFormulaLenght are probably integers, so m_WidthRatio gets integer division. Whenever the first formula is shorter than the largest, the ratio truncates to 0, and the first control's width collapses instead of scaling. The existing guard against LargestFormulaLenght being 0 already covers the all-empty case by setting 1. Casting one operand to double before dividing gives the real fraction, and it leaves the guard as it is.

In the overwrite branch, after the user answers Yes, DatabaseUpdate receives all of ModifiedCombinations. That list probably also holds combinations whose OriginThermalValue is eCombinationThermalValueOrigin.UnSaved, which are new rather than overwrites. I filter with FindAll so only entries whose OriginThermalValue is not UnSaved go to DatabaseUpdate. Whether the UnSaved entries get saved elsewhere still needs a look. Tests should check a ratio such as 1 to 2 giving 0.5 rather than 0, and check that UnSaved entries are excluded from the update.